The viewer plugin does not compile at the moment. The controller still refers to members and types that have since been renamed or moved. `TransformElnerenContent` now returns an object that exposes `StrConents`, `XmlObjects` and `PaginationInfo`, and the `FileFormat` reference no longer resolves unambiguously. The code needs to build again and the Elneren content endpoint needs to keep returning its content, metadata and pagination. Without a build, none of the plugin can ship.

In the Elneren branch, the controller takes `var elnerenObject` from `_docViewManager.TransformElnerenContent(fileInformation, out isClinicalAssessment)` and reads `.content`, `.xmlObject` and `.elnerenPagination`. Those names no longer line up with what the method hands back. The values I need are now named `StrConents`, `XmlObjects` and `PaginationInfo`, so I'll use those. `StrConents` looks misspelled, but I'll leave it as it is. My guess is that the return type is anonymous or object-typed, so I'll declare `elnerenObject` as `dynamic` rather than switch to a concrete type, and I should check what the method actually returns. With `dynamic`, a wrong member name becomes a runtime binder exception and the compiler won't catch it. A test should call this path and assert that content, metadata and pagination all come back populated. It should also cover the null return, where all three stay null.

The preparation-failure branch declares `errors` as `IList<ErrorMessage>`. I'll change it to a concrete `List<ErrorMessage>`, probably because later code uses List-only members or passes it where a `List` is expected, which I still need to confirm. For `FileFormat`, I'll add an alias pointing to `VELTATIA.TRS.API.Viewer.Plugin.Business.FileFormat`, likely because another namespace also defines that name. I'll also import `Microsoft.Extensions.Localization` so the file can reference localization types. The same rename sweep runs through other files: `GetUserDateTimeFormat` now takes `key`, the workflow enum is `ReviewAndEditWorkflow`, and the caching condition uses `CachingJobId`.